When a new leader is created, the resourcefulness, authority, insight and perks picked in the perk step are thrown away. Only the name is kept. Once the game starts, the leader panel should show exactly what the perk step bought, the same way committing on the leader screen does.

Right now CreateVagrus only sets the leader's name from textInputName and then calls Kill. Everything the perk step spent lives on virtualVagrus: maxresourcefulness, resourcefulness, authority, insight and perkLevels. None of it reaches game.caravan or game.leader, so it is lost. I'll commit it here the way the leader screen commits its own spending. That means setting Prop.MaxResourcefulness, Resourcefulness, Authority and Insight on the caravan with the trailing false argument, which I'm copying from that path. Then I clear game.leader.perks and add each PerkLevel as a base perk. I set the max before the current value, probably so the current one isn't clamped against the old max. Clearing first stops any starting perks from stacking with the chosen ones.

Prop lives in the Vagrus namespace, so this file needs that using directive. The test should go through the whole flow in Wasteland Mode. It records the shown ResourcefulnessValue and InsightValue and the sum of the perk levels, and after "Set out." checks that the leader UI shows the same two values and that the leader has the same total perk level.